The COM interop interfaces in the WPP namespace, such as Selection, View, Timing, Trouble and TabStop, describe their type-library attributes with bare numbers. Selection writes TypeLibType as 4288 and its hidden reserved methods as TypeLibFunc(0x40), while sibling interfaces use (short) 0x10c0. Nobody reading the code can tell what these values mean without looking them up, and the two notations make it hard to see that the interfaces share the same flags. I want every interface to state these flags by name, consistently, while keeping the COM behaviour exactly as it is now.

Right now Selection has TypeLibType(4288) on the interface and TypeLibFunc(0x40) on each of zimp_DispObj_Reserved1 through Reserved5. The other interfaces in WPP encode the same things as (short) 0x10c0 and (short) 0x40. That is the cause of the problem: the values are bit masks written as integers, and three styles for the same flags hide the fact that they agree. 4288 is 0x10C0. In TypeLibTypeFlags that is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40) together. On the methods, 0x40 in TypeLibFuncFlags is FHidden.

I plan to use the enum overloads that both attribute constructors already accept, writing FDual | FNonExtensible | FDispatchable on the interface and FHidden on each reserved method. This documents the intent where it is used. A shared constant would also remove the repetition, but it would still need a name to explain it, so it adds indirection and gives little back. The enum names say what the bits mean, and they compile to the same attribute values, so the runtime sees no difference. The DispIds, Guid and other attributes stay as they are. Selection uses DispIds in the 0x10000001 range for the reserved methods where the others use 0xfffff01, and I am deliberately not touching that here. The edit covers only flag notation and leaves IDs alone.

The same edit applies to View, Timing, Trouble, TabStop and probably more interfaces in WPP that still need a look. Any place that keeps a raw 0x10c0, 4288 or 0x40 should be converted, so the notation becomes uniform everywhere. A reflection test is worthwhile. It should confirm that each interface's TypeLibTypeAttribute value still equals 0x10C0 and that each reserved method's TypeLibFuncAttribute value still equals 0x40, which shows the rewrite does not change behaviour.